Two pop-up bugs need fixing. First, closing a pop-up always tears down the black backdrop, including when the pop-up being closed leads into another gallery screen. The gallery pages (Gallery, GalleryStory, GalleryEDIndex) are then left without a single backdrop behind them, and closing a story or ending story from the gallery handles the backdrop inconsistently. Second, resuming an item boost that was already paid for charges the player's money again. Players should never pay twice, and the gallery screens should always have exactly one backdrop.

The teardown at the end of the pop-up close path guards the backdrop destroy with a chain of `!=` comparisons joined by `||`. That chain is always true, and the existing comment admits it. So `goPopUpBgBlack` is destroyed and nulled for every pop-up, gallery ones included. The fix is to join the comparisons with `&&`, so the backdrop survives when the closing pop-up is Gallery, GalleryStory or GalleryEDIndex. The screen that comes next keeps it.

Once that shortcut goes, the individual cases have to own their cleanup. In the item-get/story branch the backdrop was destroyed after the if/else. I'm moving that destroy into both arms, next to `Destroy( goPopUpStory )` and `Destroy( goPopUpItemGet )`. The story arm goes on to open GalleryStory through `createPopUp`, so the old backdrop has to go before that. The EDStory case also needs its own `Destroy( goPopUpBgBlack )`. I still need to check whether the rebuilt gallery creates a fresh backdrop. The tests should assert exactly one object tagged BgBlack after paging in GalleryStory, after returning to GalleryIndex, and after cancelling an ending story back to GalleryEDIndex. On the first of those, it should also be the same object as `goPopUpBgBlack`.

On the money side, the item-use start path subtracts `iItemPrice` from `gcPP.iHaveMoney` even when `strArrArg[0]` is "0". That value marks a resumed boost. I'm wrapping the charge in a check on that argument, so only a fresh purchase is billed. A test should start a room with a pending ItemRestTime and a known money value, confirm `bItemUseFlg` is set, move to the next room, and confirm the stored Money is unchanged.